In uc_Discounts, the coupon-code loop and the service-detail construction rely on an untyped loop variable and a loosely qualified type name. This leaves the compiler to infer or resolve them. Make both explicit so the control compiles predictably and the types are clear to readers and tooling.

Refresh_Coupon_Code_List loops with `For Each cc In Coupon_Code_List`, so the type of `cc` comes from inference, or falls back to Object if the collection is loosely typed or Option Infer is off. The service block builds `New Services.Service__Detail`, which depends on `Services` resolving through imports. That lookup can probably be ambiguous, since `Services` may exist in more than one namespace. I'll type the loop variable as Discounts.Coupon_Code__Detail, which is what Refresh_Coupon_Code_List__Add_Item expects. I'll also fully qualify the other type as IDSS.Services.Service__Detail. That is simpler than adding or reordering Imports, which could shift resolution elsewhere in the file.

Other forms in the same effort get the same treatment: Loc_List loops are typed as IDSS.Location.Location__Detail, for example. Behaviour should not change. The loop still stops after more than 999 items, and the UID de-duplication through `Added` stays as it is. The check is that the project builds cleanly and the coupon and service lists fill the same as before.